In the input-script player, the "key" command does more than tap a key. For Return, KeypadEnter and Backspace it also pushes a newline or backspace character into the text input, so scripted key taps act differently from click taps. A "key" line should only hold the key down for one frame and then release it, the same way a mouse button tap works, so scripts replay predictably.

At present the "key" case sets the key down and, for Return or KeypadEnter, calls Input.AddText with "\n"; for Backspace it adds "\b". It then runs one frame and releases the key. The "click" case does its own tap through Press(button, frames), which always gets 1. So the two paths share the down–frame–up pattern but are written separately, and the key path also sends text, which a plain key tap should not do. The fix is to send "key" through the same helper as "click". Press loses its frame count, since the only caller passes 1, and always runs one EngineLoop.RunFrame between down and up. A doc comment will state that. I'm not keeping a variable duration, because nothing uses it, and "hold" and "release" already cover longer presses.

One side effect matters. Any script that relied on "key Return" or "key Backspace" to type into a text field will no longer get those characters. I need to check the existing scripts, and probably whatever reads Input text, to see whether they expected that. A test should check that "key X" leaves X down for exactly one frame, then up, with no text queued. It should also check that "click" still moves the mouse, runs a frame, and then taps the button for one frame.